When the filter stage finishes and saves the print, it needs a single call that composes the final print into a render folder inside the output directory, under a time-stamped name. That call should also keep the bare photo layer, the photos as they sit under the frame, next to it. Today the composer offers no such entry point and never writes the photo layer on its own. Without it, the live filter preview has nothing to redraw from, and the print cannot honour the filter, intensity and frame choice the guest just picked.

Compose already accepts a photosOnlyOutputPath argument, judging by its body, but nothing in it ever writes that file. In the pass where the photo effect is handled, currentPhotos is set to the filtered pass-one bitmap only when an effect is active and applyFilterToFrame is false. Then pass three composites the overlay and QR code on top. The filter stage's save path wants a result object with a FilePath, and it now passes along the effect, intensity and applyToFrame it has snapshotted. So the composer needs a static entry that takes those values and returns both paths.

In Compose, I'll save currentPhotos right after the effect decision and before pass three, and only when the path is non-blank. That is exactly "the photo layer as it goes under the frame". When applyFilterToFrame is true, the filter is probably applied later over the whole composite, so this layer comes out unfiltered. That is fine because the preview redraws the filter itself, but a test should pin it down either way.

The new static ComposeByRatio builds outputDirectory/render and a print_yyyyMMdd_HHmmss.jpg name. It puts the photo layer under the same name in render/photos and calls Compose on a fresh TemplateComposer with no retouching. It returns a ComposedPrint record holding both paths, and the caller copies them where they belong. localizedMap and region are accepted because the caller's signature already passes them, but the render uses neither. I'd rather keep them than reshape the call site now. Reusing Compose, rather than writing a second render path, keeps the layout, the QR code and the effect identical to the normal compose.

A few edge cases. The timestamp has one-second resolution, so two saves within the same second overwrite each other. I still need to check whether SaveBitmapToFile creates the photos subfolder or whether Compose does. The MainWindow fields for the photos-only, overlay and original bitmaps will consume these files. Tests should check that both files exist at the expected paths, that nothing is written for a blank path, and that the requested effect reaches the composite.